The expandable group control in the monitor UI misbehaves in three ways. If the main window is hidden, for example when the config dialog is opened from the tray, a group's Expanded state reads false even though the group is open, so expand and collapse logic goes wrong. The marketing button at the bottom of a group can overlap the last child, because the contents panel is sized without it. Removing an item leaves the group's rolled-up status unchanged and keeps its event subscriptions. Groups should report their own state, lay out cleanly, and recompute status when an item is removed.

Right now Expanded returns pnlOuterContainer.Visible, and toggleBtn_Click flips that same property. In WinForms, Visible reads false whenever any ancestor is hidden. So with the form hidden, an expanded group looks collapsed. Setting Expanded to false then does nothing, and the group stays expanded. The toggle reads Visible back too, which means it works from the wrong state. The fix is to keep the state in a private bool that defaults to true, matching the DefaultValue attribute. The toggle flips the field and assigns it to pnlOuterContainer.Visible in one statement. The images and the ExpandedChanged branch then key off the field. Reading Visible only when the parent is shown is not an option, because the tray scenario hides the form on purpose. The field also keeps the existing ordering, where visibility is set before handlers run.

The layout routine stacks the children from the top padding and sets pnlContents.Height to the last child's bottom plus the bottom padding. The marketing button docked below gets no room, so it covers the last child. I'll add mktButton.Height to that height when the button is visible. When it is hidden it takes no space, so the existing padding example of 66 still holds.

Remove currently drops the item from _Items and the controls and then refreshes. It does not unhook item_StatusChanged, and for expandable children it does not unhook childItem_ExpandedChanged or childItem_SizeChanged. The caller keeps the removed item, so any later status or size change on it would still reach this group. The group's rolled-up Status also stays as it was, for instance Critical after the only critical child is gone. I'll detach the handlers to mirror what Add probably attaches, and I should check Add to confirm they match. Then I'll call CalculateRollupStatus before RefreshControl.

The tests should cover each fix. One adds an OK child and a Critical child and expects the group to read Critical. It checks that the last child's Bottom is at or above mktButton.Top, then removes the critical child and expects OK. Another expands a group, hides the form, and runs the config flow. After the form is shown again, it asserts that the new monitor's group starts collapsed.